After using a dash, the ready animation and haptic do not fire when the dash recharges, because the ready state from the previous charge stays set. The ready feedback should fire once per charge: again after every dash that has been used and recharged, not only the first time.

The readiness check computes isReady from _CurrentProgress reaching 1f while not dashing. It returns early whenever IsDashReady is already true, and that early return is what makes the ready animation and haptic fire only once per charge. Resetting progress to 0 does not clear the flag. The existing comment says ResetDash and InitializeDash clear it directly. ActiveDash, the normal way a charge gets used, sets IsDashing and turns off rotation but leaves IsDashReady true. So after the first dash the check keeps returning early and the feedback never fires again.

I clear IsDashReady in ActiveDash, next to setting IsDashing, and update the comment to name ActiveDash as one of the places that clears the flag. I considered clearing the flag wherever progress is set back to 0 instead, but the comment already settles on clearing it in explicit entry points. A test should dash, let progress refill to 1, and check that the ready feedback fires a second time, and only once for that charge.